When an upgrades request or a postcards request fails, for example because the device is offline, nothing tells the caller. The failure handlers in the upgrades server and the postcard server do nothing, so a screen waiting on them never learns that the request is over. It cannot show an error, retry or stop waiting. Both servers should pass the failure, with its error details, to their delegate, the same way they already pass on success. The tests should show that cached upgrades still arrive before the failure is reported.

Today `UpgradesServer` reports only success, through `IDelegate.GotUpgrades(upgrades, cached)`. Its `HandleRequestFail(errorTable)` has an empty body. `PostcardServer.GetPostcardsFailedCallback(error)` is empty too. A failed request just vanishes. The root cause is that neither server tells its delegate about failure, and the upgrades delegate interface has no way to hear about it. I'll add a failure method to the upgrades delegate interface that takes the error `Hashtable`. Each server's fail handler then forwards the error to `m_delegate`. This matches how success already flows. A global event or a logged error would not let the specific caller react.

Adding a method to an interface breaks every implementer. Other classes that implement `UpgradesServer.IDelegate` probably need the new method too, and I still need to check that across the project. In the test class I'll implement the new members explicitly. Each one records a string in the same list the existing test already checks, so ordering across success and failure can be asserted in one place. The class also has to implement `PostcardServer.IDelegate`, including its success callback, which just records "Postcards".

The existing upgrades test already covers fresh and cached delivery. I'll extend it and rename it to cover failures. It sets `Engine.InternetReachability` to `NotReachable`, requests upgrades again, asks a new `PostcardServer` for postcards, and runs the engine. The expectation pins down three things. First, the cached upgrades ("True:...") still arrive before the failure. Second, the upgrades failure carries the message "The server cannot be reached.". Third, the postcard failure carries the same message. The whole sequence should come in that order after the earlier three entries.